Restoring a print job from its serialized string fails. In a "group" job the first label's data keeps part of the "group" prefix, so decoding it breaks. The label XML is also cut at the wrong place, losing its opening angle bracket, so it no longer loads. Serial port settings still parse into the System.IO.Ports enum types, but the printer communication settings now use the SDK's own parity, stop-bits and handshake types, so that code no longer fits them. Serialized jobs, both single and grouped, need to round-trip with all their settings intact.

The deserializer splits the job string into parts. If the first part starts with "group", it strips a prefix with Substring(3) before splitting into labels. "group" has five characters, so the first label keeps a leading "up" in front of its Base64, and Convert.FromBase64String then fails or yields garbage. I'll take the prefix length from "group".Length, so the number can't drift from the literal in the StartsWith test.

Both paths then decode the template and look for "ThermalLabel" with IndexOf, so they can skip whatever comes before the root element. The match lands on the name itself, so Substring drops the leading '<'. What reaches CreateFromXmlTemplate or LoadXmlTemplate is then not well-formed XML. An earlier mention of the word, in a declaration or comment, could also match first. Searching for "<ThermalLabel" fixes both problems while keeping the idea of skipping any prefix. I considered parsing the whole string as XML instead. But the skipping is probably there for a reason, perhaps a BOM or other leading bytes, so I'll keep it. The same fix goes into the group branch and the single-label branch.

PrinterCommunication now declares SerialPortParity, SerialPortStopBits and SerialPortFlowControl with SDK enums: SerialPortParity, SerialPortStopBits and SerialPortHandshake. Casting Enum.Parse results to System.IO.Ports types won't compile against those properties. I'll parse into the SDK types. Enum.Parse matches by name, so strings written by the serializer must match member names of the new enums. That probably holds for the defaults, like None, One and XOnXOff, but the serializer side needs a check. Tests should round-trip a single label, a group of several labels (checking the first label especially), and serial settings with non-default parity, stop bits and flow control.